The C++ code IDE view controller does not build. The start-up and course-browsing code calls on state that the class never declares, and the data model lacks lesson and run settings that the controller reads. The controller should compile so the C++ lesson screen can open and run again.

This part of the CppNewCodeViewController partial class holds the start-up and browsing logic, such as BroswerMobile. It probably uses check and log cancellation tokens, a flag marking that the IDE was already triggered, full-screen and same-day flags, an alert text, a course icon loader and a background object. None of these is declared anywhere in the class, so the build breaks. I will declare them as private fields in this same part, next to the code that uses them. The other parts will declare the stage layers and the OJ callback they own. That keeps each piece of state with its user, and is better than piling every field into one part. The lesson settings, such as CourseProxy, sessionId and FinishAutoCommit, belong on the shared model. This part also needs the Scripts.Hotfix.Proxies import for the proxy types.

I still need to confirm that System.Threading and the FairyGUI types (GLoader, GObject) are imported at the top of this file. The token sources start out null, so any cancel or dispose call must check for null first. A test should pin down that the project compiles. It should also check that opening the controller before any check task starts does not throw on those null tokens.